When model-level validation fails in this generated Tendering controller action, Model.IsValid is never updated. The later branch that picks between saving and re-showing the form therefore reads a stale value. A failed Model.Validate must always produce an invalid model so bad input is never saved.

Today the action calls Model.Validate() and stores the negation in invalidValuesExist. Only when that is false does it run the node-level checks and assign Model.IsValid from the result. If Validate fails, nothing touches Model.IsValid. The existing comment admits this: the check further down reads whatever value the model already holds. That could be true from an earlier request or from the default, so the branch that relies on IsValid may try to save a model that just failed validation.

I'll add an else branch that sets Model.IsValid to false. I'm not hoisting the assignment out of the if, because the node checks should still run only on a clean model, as the comment describes. I'll also rewrite the comment to state the new behaviour. A test should start with Model.IsValid set to true, make Validate fail, and assert that IsValid becomes false and the save path is not taken. A second test should confirm that node failures still set IsValid to false when Validate passes.